The method in MidiFileManager that computes an octave shift to centre a melody near baseKey works, but its locals are named temp, shifttemp and higKey, and the explanatory comment refers to "temp". This makes the calculation hard to follow. Rename them to say what they hold, with no change in behaviour.

The method takes the lowest and highest keys in melodyKeyList and finds their midpoint. It subtracts baseKey, adds 6, and floors the division by 12 to get a whole number of octaves. Then it rounds the absolute value, multiplies by 12, and restores the sign. The logic is fine, but "temp" is actually the octave count and "shifttemp" is the semitone shift being returned. "higKey" is a typo for highKey. The comment also names temp, so it has to be updated along with the code or it will point at a variable that no longer exists.

I'm only renaming: octaves, shift and highKey. I'm not simplifying the arithmetic, even though the Round of an already-floored value looks redundant. Removing it would not change results for negative centres, since Abs of a floored value is already a whole number, but the comment's worked examples describe the current behaviour. All of these are locals, so nothing outside the method changes. A test could pin the examples: a 60–72 melody with baseKey 60 gives +12, a centre of 40 gives −24, and an empty list gives 0.